English TTS settings are applied only when a SpeakInfo is flagged as English, so text that isn't marked English but also contains no Japanese still gets the Japanese voice and rules. Any text without Japanese content should use the English voice and helpers whenever English TTS is enabled.

Right now Setup is an extension method on SpeakInfo, and it gates the English branch on info.IsEnglish together with preference.UseEnglishTts. Only then does it set FallbackVoice to TtsVoice.DefaultEnglishTts and add the English helpers. The request is that the decision hinge on whether the text contains Japanese, so I am switching the condition to !info.ContentsJapanese. I'm also making Setup an ordinary static method instead of an extension. That means every caller written as info.Setup(preference) has to become a direct call on the declaring class, and I still need to find those call sites.

Edge cases: empty text or text that is only punctuation probably counts as not containing Japanese, so it would now take the English path when English TTS is on. Mixed Japanese and English text stays on the Japanese path. I also need to check how ContentsJapanese gets populated, and whether IsEnglish is still used anywhere once this changes. Tests should cover pure English, pure Japanese and mixed text, each with UseEnglishTts on and off, and assert the FallbackVoice and helpers that result.